After a machine is placed, starting a new placement preview where the pointer still sits over it can keep the old spot's "valid" state. One click then places an overlapping machine and spends money. A fresh preview should work out whether its spot is valid.

In the construction test, a vending machine is placed, which leaves money at 900 and hides the indicator and anchor. Then `SetObjectBeingPlaced(level.vendingMachine)` starts a second preview while the pointer still rests on the spot just built on. The test only checks the new preview after moving the pointer to T(7, 7). My guess is that placement validity lives in a field that is set during the previous placement and never cleared when a new object starts being built. If so, the new preview looks valid and accepts a click before anything checks the ground under it again.

The right fix is to work out validity fresh for every new preview: reset the state when placement starts, or check the current tile at once. Relying on the pointer moving is not enough, because a user can click without moving. The test should hold on the first frame of the new preview: after one `Engine.Step`, the indicator must show `invalidMaterial`, and pressing Mouse0 must leave money at 900. The existing move-to-overlap checks then continue as before.